Several test classes each read the saved score file for a mode by hand, using the same long deserialize-and-read-file expression. Each also builds its own helper for adding a menu window to the menu manager. The tests should share one way to read a mode's normal-difficulty scores and one way to add a menu. That way, if the file layout or the menu setup changes, only one place needs updating.

Right now ParkingTests deserializes "Scores/Parking_Normal.txt" into a list of per-level dictionaries keyed by VehicleType. ScoreTests and ButtonTests do the same thing for "Career_Normal.txt", and ScoreTests spells out the generic types with full namespaces. ButtonTests has a private Menu helper that returns the MenuWindow. SceneTest has an AddMenu that returns nothing. The file path pattern is the same every time apart from the mode name, so one helper on GameTest can take the mode as a string and default it to "Career". A typed enum would not fit, because the path is built from a plain name.

I'm moving AddMenu into GameTest and making it return the MenuWindow, so ButtonTests can use it in place of Menu. SceneTest's callers that ignore the return value still compile. GameTest needs a using for System.Collections.Generic. ParkingTests should call the helper with "Parking" explicitly, or it would silently read the career file. The existing assertions, saved[0] and saved[1] for DefaultVehicle, stay as they are and pin down the behaviour.